A ContactList stays in its synchronized state when a new, never-saved contact is added to it, so the list looks clean even though it holds unsaved work. Clearing the list also leaves the old contacts still hooked to the list's change handler. Adding unsaved contacts should mark the list as unsynchronized, and clearing should stop the list from reacting to edits on contacts it no longer holds.

Right now InsertItem only attaches m_PropertyChangedHandler, so the list moves to Unsynchronized only when a property of a contained contact changes afterward. Adding a fresh contact whose CurrentState is not Contact.State.Saved therefore goes unnoticed, and the list can still claim to be synchronized. RemoveItem detaches the handler, but Collection's ClearItems goes around RemoveItem. After Clear, the former contacts still fire into OnItemPropertyChanged and can flip the state of a list that no longer contains them. I'll check the item's state after base.InsertItem and set CurrentState to State.Unsynchronized when it isn't Saved. Inserting a contact that is already Saved leaves the state alone. I'll also override ClearItems to unhook every contact before calling the base.

The existing test adds a contact and then edits it. It now has to save locally first and assert SynchronizedLocal. Only then does the edit-then-save sequence prove that the edit is what causes the transition.